Two defaults need correcting. At startup the built-in lowrider template seed rewrites the file whenever it exists but is empty, so an existing built-in file can still be replaced. That file should only be created when it is missing. Also, newly created axis settings should start as a standard axis, not a proportional one.

Right now the routing startup code creates the community directory and then writes `BuiltinTemplates.LowriderCornersJson` to `lowrider-v1.json` in the built-in directory. It does this when the file is missing or when `FileInfo.Length` is zero. The comment says an existing built-in file is never overwritten, but a zero-length file is overwritten anyway. I want to drop the length test so that only a missing file triggers the write, and reword the comment to match. The catch is that an empty file now stays on disk. I still need to check that the template loader copes with a zero-byte JSON file, probably by skipping it, rather than throwing during startup.

The axis model sets `AxisType` to `AxisType.Proportional` by default. I'm changing that to `AxisType.Standard`. A saved config that stores `AxisType` explicitly keeps its value. A new axis, or one loaded from JSON without the field, now gets Standard, so I should look at anything that relied on the old default. Tests should check three things. An empty existing seed file is left untouched. A missing seed file is created. A freshly constructed axis reports Standard.